The staff permission table no longer matches the staff console. It still lists an older room-centred set: create, shut off and leave rooms, recordings, journal reads, company and room history. The console's desks now ask about world views, secret data, accounts, payments, the ledger, items, freezes, transparency, data releases, moderation, feedback, releases, announcements, maintenance, roadmap, approvals, metrics, staff, the audit log and script tokens. Each desk needs a per-role answer from the same table: Owner, Admin, Moderator or Support, each allowed, denied or allowed within a limit. Each answer also needs a stable wire id, and each limit a refusal id.

Today StaffPermissions keeps three parallel pieces. There is a matrix with one row per StaffPermission value and four columns in Owner, Admin, Moderator, Support order. There is an Ids array of dotted wire ids such as "room.create" and "account.suspend". There is a LimitIds array of twenty strings that LimitId indexes by the StaffLimit value. All is a hand-typed list of the seventeen permissions. Y is built with StaffAccess.Granted() and N is StaffAccess.Denied. The desks in the console, AdminLedger and AdminTransparency among them, need to ask about things this set cannot express, such as reading the ledger across companies or publishing transparency figures. AdminLedger also still reads decisions through IsRefused rather than Allowed.

So I replace the table wholesale rather than patching rows onto it. None of the old rows map one-to-one onto what the desks need. Keeping them would leave permissions nobody asks about next to new ones. The new set has thirty-seven rows, one per desk action, in the order the console groups them: world, secret data, accounts, premium, payments, ledger, items, freezes, transparency, data, moderation, names, channels, feedback, releases, announcements, maintenance, roadmap, approvals, metrics, staff, audit and script tokens. The wire ids become flat camelCase names of the same permissions. The comment in RolesThatMay has to follow, naming AccountsSuspend. Its claim still holds: that row gives Owner and Admin full access, Moderator a limited one, and denies Support.

The matrix and Ids are read by casting the enum value to an index. LimitIds is read the same way by StaffLimit value. So the StaffPermission enum has to be rewritten in exactly the row order. StaffLimit has to be reordered to match the new ten limit ids: feedback, grant, personalData, 7daysContent, 7days, company, feedbackAccount, metricsModeration, metricsServer, audit. Several old limit ids, such as owner, admin, days and hours, drop out. I need to check that nothing else still names the matching StaffLimit values. The new matrix no longer uses UpTo7Days, and the constant for the longest span a seven-day limit admits probably still needs a look. OwnActions is new in the matrix (AuditRead) and probably pairs with "audit".

All stops being a hand-kept list and comes from Enum.GetValues<StaffPermission>(). That yields values in numeric order. The matrix is also indexed by numeric value, so the two can no longer drift apart the way a typed list could. Y moves to StaffAccess.Allowed, a shared value alongside Denied. StaffAccess probably needs that member if it does not have it yet, with Granted on the resulting decision still answering what RolesThatMay filters on.

Beyond StaffAccess and the two enums, every caller that names an old permission has to move to the new names. AdminTransparency and AdminLedger are examples, now on TransparencyPublish and LedgerRead. Anything on the server or client side that compares wire ids must also accept the new strings. The three arrays share one order, and that order is easy to break by inserting a row in one place only. The rows carry trailing comments naming the permission to make a misalignment visible.

A test should pin the shape. The matrix row count, the Ids length and All's count all equal the number of StaffPermission values. Every row has four columns, and LimitIds has one entry per StaffLimit value. It should also pin a few decisions through the public API: TransparencyPublish, StaffManage, LedgerCorrect and ScriptTokensManage are Owner-only; RolesThatMay(AccountsSuspend) gives Owner, Admin and Moderator; a player is refused AuditRead; LedgerRead for Support carries the company limit, whose refusal id is "company".